The radiator product class is hard to read and review. Its local variables carry placeholder names such as num, num2, flag, list, list2, list3, text and result2, and long type-derived names like cRevProductPropertyGroup2. In installationProperties it is hard to see which group is the annotation group and which is the identity group. In fetchMrvData the Height and Length values are easy to swap by mistake. I want the locals to have names that say what they hold, and behaviour must stay exactly the same. This matches the same cleanup under way in the sewer and switchboard schematic classes.

The radiator class works, but its locals hide their meaning. The symbol-name getter casts the result of Module1.bbqh(this.m_coil) to int and stores it in num. It then copies that to num2 and builds text from base.symbolName, an underscore and the number. The constructor guards Dispose with a flag named flag. installationProperties declares eight locals up front with names like list, list2, list3, cRevInputSimpleListProperty and cRevInputSimpleListProperty2, and some of these are assigned null twice. fetchMrvData reads "Height" into num and "Length" into num2, then calls new DimensionData(num2, num). The family lookup returns result2. None of these names tells the reader anything. The DimensionData call is the riskiest spot, because argument order there is easy to get wrong and the names give no help.

My plan is a pure rename. Each local gets a name that reflects its role. In the getter, num, num2 and text become coilValue, coilSuffix and coilSymbolName. The constructor flag becomes constructed, the same name the sewer class is getting. In installationProperties, the list being returned becomes groups and the annotation group becomes annotationGroup. The int parameter property for "RadiatorFilled2DSymbolType" becomes fill2DProperty, its choice list becomes fillChoices, and the two entries become notFilledChoice (value 1) and filledChoice (value 2). The identity group becomes identityGroup and the list from the base call becomes baseGroups. In fetchMrvData the two doubles become height and length, so the call reads DimensionData(length, height) and shows plainly that length goes first. result2 becomes familyResult.

I could also remove the redundant null assignments and the needless num2 copy, or declare variables at first use. The existing code invites that. I am choosing not to, so that every statement keeps its current shape and the change reads as nothing but renames. The GC.KeepAlive calls, the try/finally in the constructor and the order of side effects all stay as they are. A tidier restructure can follow as its own step.

The edge cases are about keeping things identical. The int cast still drops any fractional part of the coil value, and the comment about that stays. The fill default stays 2. The comment tying 1 and 2 to setInstanceParameters stays, and I should look at setInstanceParameters to confirm the new choice names agree with that mapping. Both ref arguments in installationProperties, the two calls into base.initInstallationCodeProperty and base.initStatusCodeProperty, must pass identityGroup, and the group passed must still be the one added to groups afterwards. In fetchMrvData both tryGetValue calls must succeed before DimensionData is built, exactly as now. Swapping height and length in that constructor call is the one real danger, so I will check it twice.

Nothing outside the method bodies changes. Signatures, public members and string keys stay the same, so callers need nothing. The sibling classes are getting the same treatment on their own.

Testing should confirm that behaviour is identical. For a mechanical family, installationProperties should return the annotation group first, holding one property with two choices in the order Not Filled (1) then Filled (2) and a default of 2. The identity group comes next, then the base groups. A non-MC instance should lack the annotation group. The symbol name should still be the base name plus an underscore and the truncated coil value. In fetchMrvData, Length must reach DimensionData's first argument and Height its second.